The pause menu's cash display crashes: calling Show or Hide throws a not-implemented error. It should appear with the player's current in-game cash from the active profile and disappear again cleanly. Then pausing works and the player can see how much money they have.

Right now ShowCash has only two stub methods, and both throw NotImplementedException. So anything that opens or closes the pause menu's cash overlay fails. I want Show to activate the object recursively and write the cash into a label. Hide should deactivate it. This matches the pattern I'm using for HideShowDisplay and ConfirmationPopup, which also toggle with SetActiveRecursively instead of animating.

The value comes from DIContainer.GetProfileMgr().CurrentProfile.ChashIngame. The field name looks misspelled, but that is the name I have to use. The label is a serialized UILabel that may not be wired up in every scene, so I null-check it before writing. To let other code reach this component, it registers itself with DIContainer.SetShowCash in Awake. DIContainer needs that setter and probably a matching getter, and that still needs a look. A test should check three things: after Show the object is active and the label shows the profile's cash, after Hide it is inactive, and Show with no label assigned does not throw.